The admin pages for the language categories (CallalorYylb) and language entries (CallalorYylr) run count queries before they edit, delete or add a record. These queries check whether a record exists or whether a variable name or code is already taken. The queries count a column, donforid, that these tables probably no longer have. As a result, editing or deleting a real record, or adding a new one, probably fails or sends the user back with a wrong error. These checks should work against the tables' actual id column, so that existing records are found and real duplicates are rejected.

Every existence and duplicate check in this file builds a string of the form "select count(donforid) from" followed by the space and prefix and then either CallalorYylb or CallalorYylr. The string is handed to FennoNor.AldaRaData.CountCmd. The caller then compares the result with zero. On an edit, modify or delete path, a result of 0 sends the user back with langclass.Error_Czcw. On an insert, a result greater than 0 sends the user back with TalraRa.BeltedorSetTs.Tsxx_Sjyjcz. Every one of these queries already filters on CallalorId, CallalorBl or CallalorDh, which are the Callalor-named columns. Only the counted column still uses the donforid name.

The schema is probably named with the Callalor prefix throughout, and donforid is probably absent from these tables. If so, each of these queries errors out. At best CountCmd then returns something that sends valid requests down the wrong branch. A real id might be reported as missing, or an insert might be blocked or allowed for the wrong reason. The same stale column name appears in the count queries against CallalorGgsx, CallalorZjlb and CallalorGnmk in other files, so I am making the same correction there. That keeps the whole admin area consistent.

The fix is to count CallalorId. The WHERE clauses already filter on this column, which shows it exists in both tables, and it is probably the key. One alternative the code suggests is count(*). That would also work, but I prefer naming the key column to match the other checks being corrected alongside. It also keeps the text aligned with the WHERE clauses. I am not changing the comparisons, the messages or how the filter values are built. Only the counted column differs, so the branch logic stays as it is.

For edge cases, count(column) skips NULLs. If CallalorId is the key, it is never NULL, so the count equals the row count and the zero and greater-than-zero tests behave the same as count(*). The CallalorBl check on CallalorYylb and the CallalorDh check on CallalorYylr each appear twice in a row with identical text. I am correcting both copies so that neither still fails. I am not otherwise touching that repetition here. The id value comes through AldaRaGetNum and websafe.OutFeiFa before it reaches the query, and that handling stays the same.

Beyond this file, I still need to search the rest of the project for any remaining "count(donforid)" strings. That includes the hunks in the CallalorGgsx and CallalorGnmk files whose replacement lines continue past what I have open right now. Any such string should get the same treatment, so that no admin page is left broken.

A test should cover the following cases. Editing or deleting an existing CallalorId in both tables passes the check and reaches the write. A nonexistent id returns Error_Czcw. Adding a CallalorBl value that already exists in CallalorYylb is rejected with Tsxx_Sjyjcz, and adding a new one is accepted. The same two cases should hold for CallalorDh in CallalorYylr. Running the generated SQL directly against the database should succeed without an unknown-column error.